In the code that builds the HTML warning listing other handhelds already logged on to the same vehicle, the per-device loop keeps its two display strings in variables named hp and hq. Those names say nothing about what they hold, so a reader has to trace each branch to learn that one is the "Last Login" text and the other the "Last Contact" text. The aim is to give them descriptive names that match those labels, so the loop reads plainly. The generated message and all its wording must stay exactly as they are.

The loop over HandheldsWithTheSameVehicleList declares two strings, hp and hq, outside the loop and resets both to empty at the start of each pass. hp is filled from md.LastLoginTime: "at HH:mm Today" when the date is today, a "day ago" or "days ago" phrase built from ts.TotalDays otherwise, and "Unknown" when the value is null. hq is filled the same way from md.HBMQBridgeRequestTimestamp, except its one-day case is the literal "1 day ago". Both are then passed into the row "Last Login: {0}. Last Contact: {1}". The only hint at their meaning is that format string and a "HB Last Contact" comment, which is why I want to rename them.

I'll call them lastLogin and lastContact, after the labels they fill. That matches the naming being applied to the same login-time logic elsewhere in this namespace, where ow becomes lastLogin. I'm keeping the declarations outside the loop with the per-pass reset to "". Moving them inside would be tidier, but this is meant to be a pure rename, and the reset already ensures nothing carries over from one device to the next. I'm also not pulling the two nearly identical branches into a shared helper. They differ slightly: the login branch formats ts.TotalDays even for one day, while the contact branch writes "1 day ago" as a fixed string. The rendered text looks the same, but merging them is a separate change with its own review burden.

Edge cases don't change, because only identifiers move. A null timestamp still gives "Unknown". Today's date still gives the HH:mm form. Whole-day differences still come from subtracting dates. The spacer row is still appended after the loop even when the list is empty, as the comment there says. I need to rename every assignment in every branch plus the final AppendFormat argument. The renamed names must also not collide with anything else in scope; the ts variables are local to their blocks, so that should be fine. Nothing outside the method refers to these locals.

A test, if one exists or gets added, should pin the exact HTML output for devices with a null login time, a login today, one yesterday and one several days back, each with a similar mix of contact timestamps. The output should be byte-for-byte the same before and after the rename. It should also check that an empty device list still produces the spacer row.